The background handler has a couple of small redundancies that make it noisier than it needs to be. The aspect-ratio calculation casts both operands to float, and the touch handling copies the touch count into a throwaway local. I'd like these tidied with no change in behaviour.

The aspect ratio is computed as (float)Screen.width/(float)Screen.height. Casting the numerator is enough, because C# promotes the int denominator to float. So dropping the second cast keeps float division and gives the same ratio, with no integer truncation. backgroundwidth is then 7.68f times that ratio. A check should still confirm that at 16:9 the result is about 13.65, as the comment says, and that the plane's x scale matches it.

In Update, the inner for loop stores Input.touchCount in a local i that is only used as the loop bound. The touch count does not change within a single frame, so reading Input.touchCount directly in the condition iterates the same number of times. I'll inline it rather than keep or rename the local, since it removes a name without adding anything. This inner loop sits inside a foreach over Input.touches, and that nesting stays as it is. It probably deserves its own look later, but not here. To confirm nothing changed, I'll test with one and with several touches and check that the rect checks and roll handling fire exactly as before.